On an object's page, procedures and triggers show no static-analysis insights. The object's analysis runs, but nothing links its results to the declaration rows on the page, so a procedure such as CreateOrder never shows the data operations it performs, for example an Insert on a table. The object page should show, on each procedure and trigger row, the insights that belong to that declaration. Findings that differ only in certainty should appear together under their data operation, not as separate entries. This matters because the per-declaration view is where users actually read these insights.

Right now the object page builds an ObjectStaticAnalysisViewModel with start set to true, before any declaration exists. Procedures and triggers then go through `linked`, which sets only their Link. No row ever asks the analysis for its part, so any results it produces have no declaration row to reach. The cause is ordering. The search starts before the rows are registered, and nothing registers them.

I want the analysis built with start set to false. A new helper, `analysed`, will be used in place of `linked` for procedures and object triggers. It globalizes the declaration's link, takes its NavigationKey against context.Symbols, and when that key exists it calls analysis.PrepareDeclaration with the key and the property path, storing the returned row in item.StaticAnalysis. Only after addDeclarations and page.Snapshot will I call analysis.Start(), so every row is prepared before any insight arrives. I am keying by the link's navigation key because that key is what results name their declaration by. Inventing a separate key would risk the two drifting apart. Both edge cases fall through to plain linking: a declaration with no navigation key (IsNone), and a context with no analysis. Property triggers through createTrigger stay on `linked` for now.

Two other things need to change with this. In the RIMD grouping, entries are currently keyed by the raw DiscoveryType, so the same operation at different certainties splits into separate rows. Grouping should use Typex_NodeLabel_Classification.TryRimd(x1).Value so there is one entry per data operation. Also, the search depends on traces that StaticAnalysis's static constructor sets up, and the members the search calls may not trigger that constructor. The view model's constructor should force it with RuntimeHelpers.RunClassConstructor. I should check whether TryRimd can return none for some discovery type; if it can, `.Value` would throw there.

The test needs to pin down that the procedure link's globalized NavigationKey for CreateOrder equals the key a Rimd result reports. It should also check that the result classifies as RimdPlus.Insert. That ties the row the page prepares to the insight that has to reach it.